The tournament service subscribes to a long list of events (showing the panel, reloading, load success and failure, time ticks, joining, sending cards, and their results), but none of these subscriptions is ever released. When the owning object is torn down or recreated, the old handlers keep firing. That leads to duplicate reloads, repeated UI updates on a panel that may already be gone, and leaked memory. Every subscription the service makes should end with the owner's lifetime, the same way other services and UI components in the project should clean up theirs.

In the constructor or initialisation block of this service, each OnEvent<T>().Subscribe(...) call returns a disposable, and today that return value is dropped. The handlers close over this, eventpanel, pservice and currentTournament. Nothing ever unsubscribes them, so they outlive the service. The TimeTick handler is the clearest case: it calls tournamentTickTime on a stale instance every tick. JoinTournamentSuccess and SendCardToTournamentFailed each publish ReloadTournament. With leftover handlers from a previous instance, those reloads can multiply, because each surviving ReloadTournament handler runs reload() again.

The class already has a Disposer. I take it to be a composite disposable owned by the base type and disposed when the owner goes away, so the smallest fix is to chain .AddTo(Disposer) onto every subscription. I could store each IDisposable in a field and dispose them in a teardown method, but that adds a dozen fields and a hand-written cleanup routine that is easy to let drift as handlers are added. The AddTo form keeps each subscription's lifetime next to its declaration. The same pattern applies to the other places that leak this way, such as the Observable.Timer in the value slider and the rate-app subscription in the pop-up service. I apply it there too rather than fixing only this file.

I should confirm how Disposer is disposed in the base class, meaning whether it is disposed on destroy or disable, or only on explicit dispose. If it is disposed on disable, re-enabling would leave the service deaf unless the subscriptions are re-created. So I need to check that initialisation runs again in that case. The handler bodies and their order stay untouched, and only lifetime changes. Any handler that has not fired yet simply won't fire after disposal, which is the intent.

For testing, I'd construct the service, dispose it, then publish TimeTick, ReloadTournament and JoinTournamentSuccess. The test should assert that no handler runs and no further ReloadTournament is published. A second test should create and dispose two instances in sequence, then check that one ReloadTournament triggers exactly one reload on the live instance.